On map 1 the only chest holds item 0, so a player can get weapon 90 only through a direct code call. Equipping it is never reached through normal play, and tests cannot cover it. Map 1 needs a chest that holds one weapon 90.

The tbox_data table holds one 14-value record per chest: map, x, y, item, count, then the multiplier and weapon values, with -1 closing the list. Today it has a single record, at map 1 (7,5), holding item 0. I'll add a second record before the -1: map 1 at (6,4), item 90, count 1, and all the remaining fields zero, matching the existing one. I'll also update the doc comment so it names both chests. This is a data change, so I'm not adding a special-case grant. The chest goes through the same path as any other pickup, so the weapon ends up in the first weapon slot the normal way.

The equip test should walk to 6,3, face down toward 6,4 and open the chest. After the message closes, the test checks that the low byte of scr_hensu[1865] is 0, which is the weapon number minus 90. Then it equips and unequips through the menu. I still need to check that (6,4) is walkable next to an open tile and doesn't collide with an event or door.